The stack toolbar view's code-behind has misleading or misspelled names that make it hard to read and easy to misuse. The public method that reacts to an ECG file-type change is spelled with a doubled "E". A private method called UpdateToolbarSize only opens the right-click size menu, yet it shares its name with the host call that actually reports sizes. The caption popup, the height locals, the pointer-bounds flags and a few variables are cryptic or misspelled. Clean up these names without changing behaviour or the COM-visible surface, so future maintenance is less error-prone.

This view forwards commands, sizes and drag events to the host through axRadStackToolbar. Several names in it no longer describe what the code does. SetEEcgFileTypeChanged has a stray "E". The COM-visible wrapper already exposes the correct spelling, SetEcgFileTypeChanged, and simply forwards to the misspelled method. The private UpdateToolbarSize(object sender) resolves the toolbar that was clicked, closes the caption popup when that toolbar is MainToolBar, and opens a context menu such as RightClickContextMenuToolBar. It never updates a size. That is confusing, because the real size report happens in a different place, through axRadStackToolbar.UpdateToolbarSize. The same two names for different jobs is the main thing I want fixed.

The rest are local. dwHeight is a Hungarian-style leftover for what is really the visible lower bar's height: StackToolBar if visible, otherwise ECGToolBar. I'll call it lowerBarHeight. The existing comment already explains that it is the second value the host receives. In the two pointer-leave checks, isPointX is true while the pointer sits more than 2 pixels inside the CntrlPoint edges and no more than 2 pixels outside the CntrlLocation edges, so isInside is the honest name. ss in IsBiggerThanTextBox is the gap between the caption box's ActualWidth and the formatted text width, so slack. bitmapIamge is a typo. obj in RadiologyStackHeader_StackCommandEvent is a StackToolbarCommand, so command. Pops is the popup that shows the full caption when the text doesn't fit, so CaptionPopup.

I'm keeping every COM-visible name as it is. The wrapper's SetEcgFileTypeChanged already has the right spelling, so the host contract doesn't move; only the forwarding call inside the wrapper needs updating. I considered leaving an old-named forwarder on the WPF control for safety. But the method lives on the internal WPF user control, and the wrapper is probably its only caller, so a stale alias would just preserve the typo. I still need to search the solution for other references to SetEEcgFileTypeChanged before dropping it. For the size-menu method I prefer OpenSizeMenu over something more generic, because opening that menu is all it does.

Pops is the risky rename. It is almost certainly an x:Name in the view's XAML, so the markup must be renamed too, or the generated field and the code-behind won't agree and the build fails. It's also referenced in txtCaption_MouseEnter/MouseLeave, in OpenSizeMenu and in the drag path before DragandDrop(1). All of those need the new name. Event handler names wired in XAML, such as txtCaption_MouseLeave and StackToolBar_MouseRightButtonUp, stay as they are so the markup bindings hold. In the view model, the local menuType holds a MenuItem's Header text, not a type, so I'll rename it to menuHeader in the same pass. What is raised through MenuCommandEvent doesn't change.

None of this should change logic. The grid-command branch still sends ECGGridOn/ECGGridOff through SetToolTip and everything else through SetMode. The bounds comparisons keep their exact operators and the 2-pixel margin. The slack test stays "== 0 || < 10". isRightButtonReleased is still set after the menu opens. I need to make sure I only change identifiers, not those expressions.

A test should fix in place what the renames might accidentally disturb. Calling the wrapper's SetEcgFileTypeChanged should reach the control's handler. A grid command should reach the host once, not twice. The caption popup should close when the size menu opens on MainToolBar. The second height sent through UpdateToolbarSize should be the visible lower bar's height. A build that loads the XAML checks the CaptionPopup binding.